When an order's participant has no business phone but does have a mobile (or only a business number of a different type ordering), the order sent to Veltalix ends up with an empty business/day phone, and the fallback number lands in the home/night phone field instead. Orders that should succeed fail this way. The fallback should fill the business/day phone. Separately, requests with a missing address list, an empty address list, or no contact numbers currently crash during validation. They should get a normal missing-field response instead.

When the request mapping sees an empty `BusinessDayPhone`, it tries a Mobile number first and then a Business number. Both branches assign to `HomeNightPhone`, though, while the checks around them keep testing `BusinessDayPhone`. So the business/day field is never filled by the fallback, and whatever home/night phone was set earlier gets overwritten. This looks like a copy-paste slip from the home-phone block. The fix is to point both assignments at `BusinessDayPhone`. That way the second `IsNullOrEmpty` check means what it says: try Business only when Mobile did not supply one. I don't want to restructure that cascade. Fixing the target field is enough, and it keeps the Mobile-before-Business priority the code already has.

Validation has some brittle spots I want to tighten while I'm here. The AddressLine1 check reads `contactDetails.addresses[0]` directly. A null list gives a NullReferenceException, and an empty one gives an index exception, rather than the MISSING_REQUIRED_FIELD status for AddressLine1. I'll check for null and zero count before indexing, so all three cases produce the same status.

The phone-length loop iterates `contactNumbers` directly. When that is null, I'll have it iterate an empty collection. A participant without numbers just skips the length check instead of throwing. The later mapping code still calls `contactNumbers.Any(...)`, so that path probably needs a look for the null case too.

The first required-field condition dereferences `submitOrdersSearchOptions` inside its own expression. I'll put a null check in front so that condition can't throw. How a null request is handled after that point, where `orderEntryRequests[0]` is read, still needs checking.

For tests, the existing supplier-endpoint test is the natural place. I'll add a second submission where the first contact number's `phoneType` is changed to Mobile, so there is no Business number. It should come back with StatusMessage "SUCCESS", alongside the existing taxId submission. That pins down that the mobile fallback now reaches the business/day phone and the order goes through. Both submissions need to run inside the same `SupplierEndpoint` scope. It would also be worth asserting that null or empty address lists produce the AddressLine1 missing-field status rather than an exception.